Two things in the data layer break on ordinary data and have no tests yet. First, a question row with no answer row makes question loading fail, because the missing AnswerID cannot be converted. A writing question with no stored answer should load with an AnswerID of 0. Second, `Record.ToString()` writes only key names with no values, and `UserAnswer.ToString()` pastes raw values into its quoted JSON. A quote, backslash or newline in an answer therefore produces invalid JSON. Both should output valid JSON that carries the actual values, and tests should lock in both behaviours.

The question DAL reads each row and calls `Convert.ToInt32(dr["AnswerID"])` without checking for null. When a question has no matching answer row, the AnswerID column is probably DBNull, and the conversion throws. That throw takes down all of `GetQuestion`, not only the one row. The other columns already fall back to "" when they are DBNull, so I give AnswerID the same treatment with a fallback of 0. That keeps the loader consistent and avoids a nullable property that would ripple out to callers. To test it, I insert a bare `ielts_question` row with book 'C0', test '1' and classify 'writing' through `SQLiteHelper.NorsatorConnection`. I then assert that the single question returned has AnswerID 0, and I delete the row in a finally block so other tests never see it.

On the JSON side, `Record.ToString()` currently appends only `"Book":` and the other key names, with no values and no commas between them. `UserAnswer.ToString()` formats the raw values between quotes. I want one escaping helper that both classes share. It turns null into an empty string and turns quotes, backslashes and control characters into \u escapes. I put it on `Record` as an internal static method so that `UserAnswer` can call `Record.Escape`. Using \u escapes for everything, rather than short forms like \n, keeps the rule simple and the test output exact. `Right` stays out of `Record`'s output.

The tests compare full strings. One `UserAnswer` has a null Classify, a backslash in RightAnswer and quotes in Answer. One `Record` has a newline in UserAnswer. The comparison checks comma placement, key casing, empty strings for nulls, and the exact \u005c, \u0022 and \u000a forms. I write `Record` with its full namespace in the test, because the short name is probably ambiguous there.